The host project has to compile against the V4, V5 and V6 plugin API assemblies at the same time. Their namespaces overlap, so short references such as `UI.IProgressBar` or `V6.IReceiptPrinter` are ambiguous or resolve to the wrong assembly. Plugin wrapper classes should name each version's interfaces without ambiguity so plugins of every version keep working.

Today `PluginProgressBar` implements `V4.UI.IProgressBar`, `V5.UI.IProgressBar` and a bare `UI.IProgressBar`, relying on relative resolution inside `namespace IxteMex.Api`. The V6 interface is reached only through that unqualified `UI.IProgressBar`. Once the API assemblies are referenced side by side, probably because they share the `IxteMex.Api` root, relative names like these can't say which assembly a type comes from. My fix is to give each assembly reference an extern alias (`IxteMexApiV4`, `IxteMexApiV5`, `IxteMexApiV6`) and fully qualify every interface with its alias. A `using` alias would still leave the shared root namespace ambiguous.

Interface namespaces differ by version. In V6 the progress bar sits at `IxteMex.Api.UI` with no `V6` segment. `PluginPaymentDataContext` and `PluginPrinter` need the same treatment, and their `using IxteMex.Api.V6` directives go. The project file probably needs the matching alias on each reference. A test should confirm that a plugin of each version can cast the host object to its own `IProgressBar` and call it.